When a drag onto the field is released without spinning anything, because the drag is 0.15 units or shorter, fireNumber still goes up. The count of used places then drifts out of step with the tops actually on the field. It should only count tops that are really spawned.

Right now, in the raycast branch that checks for a hit on "Cube" with MainPanel.isDragHave set, fireNumber is incremented straight after the debug log. That happens before the check on Vector3.Distance(movement, Vector3.zero) > 0.15f. So a release close to where the touch began spawns no tuoluo and still uses up a place. fireNumber then stays above the real number of spinning tops. The matching decrement probably runs only when a spawned tuoluo finishes, so nothing undoes the extra count. I will move the increment inside the distance check, next to the Instantiate call, so counting and spawning happen together. Decrementing in an else branch would also work, but it is harder to follow than never counting in the first place.

isDragHave is still cleared on both paths, as the comment says. A test should release a drag where the touch began, for example "drag Data_TL_0 btn_fire", and assert that fireNumber stays at 0. It should also keep the existing check that a real fire counts 1 and that this drops back to 0 once the top is done.